Importing an Excel sheet back into a form is slower than it needs to be when the form has many float-list bands. Each time the importer checks whether a band is a total (gather) row, it rebuilds the set of total-row fill colours from the export style settings, even though that set never changes. The check should give the same results while doing that setup only once, so large imports don't spend time repeating the same work for every band.

At present, `IsGatherRecord(bandTop, height)` starts by building a `HashSet<string>` from `DataInputConst.ExportStyle_TotalRow.Values`. For each value it takes the six characters after the `#`, uppercases them, and uses the result as an RRGGBB key. It then walks the band's rows and cells and compares each cell's fill foreground RGB, formatted as uppercase hex, against that set. The set depends only on a constant style table and not on the sheet or the band. Even so, it is rebuilt on every call, and the method probably runs once per candidate band across the whole sheet.

I'll move the set into a `private static readonly` field so it is built once per type. I prefer this to an instance field built in the constructor: the data has nothing to do with a particular provider instance, and a static field also avoids repeating the work when one import creates several providers. The comparison logic inside the loop stays exactly as it is. Only the name it refers to changes.

One side effect comes with this. The parsing (the `IndexOf('#')` followed by `Substring(..., 6)`) now runs in the type initializer. If a style value were malformed, the error would appear as a `TypeInitializationException` when the type is first used, instead of during the check. I should still confirm that every entry in `ExportStyle_TotalRow` contains a `#` followed by at least six characters. A test should pin down that a band whose cell fill matches an exported total colour still counts as a gather record, and that bands with other fills, no fill, or missing rows do not.